On a short-answer question, picking a second photo while the thumbnails from the first pick are still loading can crash the app or show some pictures twice. Each picked photo should appear exactly once in the strip, with no crash, however quickly photos are picked.

The thumbnail reload in ShortAnswerListView clears _image_layout and then walks CurrentQuestion.Answer on the main thread. It awaits a disk fetch, or a server fetch, for every path. Each photo pick adds a path to that answer list from a background continuation and triggers another reload. That causes two faults. First, the foreach enumerates the live list while another thread appends to it, which can throw. Second, two reloads interleave at their awaits: the second clears the strip, and then both keep adding images, so pictures appear twice.

I'll enumerate a snapshot of the list with ToList. I'll also stamp each reload with a counter that increments on start. After every await, a reload whose stamp is no longer the latest returns and leaves the strip to the newer one. I prefer this to locking or cancellation tokens because everything runs on the main thread, so a plain int is enough. A test should pick twice while six server-fetched thumbnails load, then expect no crash and exactly eight images.